The limit-line generator reuses y-named variables to hold step sizes. In the curve sections, `y7` holds a frequency increment, and in one section `y10` does too. Every other y-variable holds a return-loss value in dB, so these lines read as if a frequency were being added to a dB level. That makes the point calculations hard to check against the spec. I want the step size held under a clearly named variable in every section, so the code says what it means. The generated output must stay exactly the same.

Each curve section of the generator works the same way. It splits a frequency span into equal linear steps, computes x4, x5 and onward as a start frequency plus a multiple of the step, and evaluates a log or square-root formula at each point. The step itself is stored in `y7` in three sections: the `(x3 - x2) / 10` cases and the square-root span from x1 to 4.1e9. In the rev 3 log segment it is stored in `y10`, computed as `(x14 - x13) / 5`. Everywhere else, y-variables are dB values. So a line like `x5 = x2 + 2 * y7` looks like a unit error even though it is correct.

The cause is simple reuse of whatever variable was free. It also explains an oddity nearby: the fourth point's dB value goes into `y15` and not `y7`, probably because `y7` was already taken by the step. The `y10` case is worse than the `y7` one. In the ten-step sections `y10` is a real dB value (the seventh point), while in the rev 3 segment the same name means a frequency increment. Someone reading across sections could easily mix them up.

I will add one `double step` to the existing declaration line, next to `f`, and use it in all four places. I considered a separate variable per section, but the sections are independent computations that each set the step before using it, just as `f` is reused as a scratch value throughout. One shared name fits the existing style and keeps the declaration list from growing. I will not rename `y15` to `y7` or touch any output variables in the same change. That would alter which variables get written out, and I want this to be a pure rename with identical output.

What I need to check is whether `y7` and `y10` are read after these sections, for example in the write-out code. In the rev 3 segment `y10` was overwritten with the step. If anything downstream in that branch writes `y10`, it was writing a frequency increment, and after the rename it would get whatever `y10` holds otherwise. The square-root section computes dB values only up to `y9`, so `y10` probably isn't emitted there, but I need to confirm. `y7` may end up never assigned anywhere. If it is still declared but unused, the compiler may warn, so I should look at whether to drop it from the declaration. The explanatory comment about `x9 = x1 + 6*y7` landing on 4.1e9 also needs to say `step`, or it will point at a name that no longer means anything.

Edge cases are the same as before, because the arithmetic is unchanged. The tenth point still lands exactly on x3. The sixth square-root point still lands on 4.1e9. The fifth rev 3 point still lands on x14, within floating-point rounding of the multiply. Nothing about argument handling changes. The existing comment about indexing `args[0..2]` without a length check still applies and is outside this change.

For verification, the useful test is a golden-output comparison. Run the generator for each mode and frequency argument before and after, and require the written files to be byte-identical. If I want spot checks on top of that, the comments give concrete values. One mode's first point at 2.91e9 should be about -10.02 dB. The rev 3 segment should give exactly -6.3 dB at 5.5 GHz and about -2.34 dB at 11.1 GHz. The square-root curve should give -11.8 dB at 10 MHz. Pinning those values catches any slip where a multiple of `step` was mistyped during the rename.